On the Porsche 911 Cup clutch calibration page, if the wheel disconnects right after Finish and the save then fails, the page stays in Done. Start only enables from Idle, so calibration cannot be started again and the user is stuck. Start should be available again once a run has ended, even when the save failed, in both the V1 and V133 plugins.

Today CanExecuteStartCalibration returns true only when CalibrationState is Idle and IsBusy is false. The V133 doc comment on it says outright that after a failed save the state stays Done, so Start returns false. The Done-to-Idle step probably depends on a successful save, so a disconnect between finish and save leaves the page stuck in Done. The direct fix is to allow Start from any state except Active. Done and Idle then behave the same for Start, and Finish still needs Active. Adding a separate reset path for the failure case would need more moving parts, so I prefer this. While I am in here, the poll timer can overlap a slow read with the next tick. I will guard it with an Interlocked flag and drop a read that lands after polling has stopped. I will also skip releasing the semaphore once the view model is disposed. The doc comments in both versions need updating to match.

The test goes in each plugin's test file and drives the view model through Start and then Finish against the stub wheel. It waits for the stub's CalibrationState to reach 1 and then 2. Then it disconnects the device before the save and waits until the page reports Done and is no longer busy. It should pin three things: the state is Done, the stub has no SavedCalibration, and StartCalibrationCommand.CanExecute is true. It then disposes the page.